When every enemy is dead, the sniper scope can still lock onto a killed enemy if its body lies within 4.5 units of the scope point. It should never target a corpse. With only killed enemies nearby, no lock-on should happen.

The selection in SnipeCore uses Utility.MinBy over enemys and gives killed enemies a distance of 100000000 so any live one beats them. When all of them are killed, though, one dead enemy still comes out as the minimum. The following check only compares its real position against snipePos with the under-4.5 threshold. So a corpse close to the scope point becomes lockOnEnemy and the method returns true. The large sentinel does not prevent this because the threshold check measures actual distance, not the sentinel.

Filtering the killed enemies out before MinBy is an option, but MinBy's behaviour on an empty sequence would then need a look. Checking !enemy.IsKilled on the winner is the smaller fix and keeps the sentinel ordering as it is. I'll update the comments to match. A test should cover three cases: all enemies killed with one inside 4.5 units (return false, lockOnEnemy unchanged), a live enemy inside 4.5 units (it locks on), and a live enemy beyond the threshold next to a nearer corpse (no lock).